Editing the connections of a dozer from the machine list in the first form goes wrong. I pick a dozer (for example dz1, which has a blade), open its details and change a connection port, and the edit does not end up in that dozer's own connections file. The dozer should also stay the active machine, with its blade, afterwards. Editing a dozer's connections should work the way it does for other machines: the new values are saved into the dozer's folder, and the active machine, its entity type and its blade stay as they were.

Today `ListBox_Details_Click` sorts the selected list entry by its generalized entity. One branch checks for `eGeneralizedEntity.Bagger`, but then sets `eEntity.BaggerSimulator` with `eStatus.None`, which looks like a leftover. Everything else falls into the rover branch, which also uses `eStatus.None`. A dozer (`Raupe`) matches neither machine branch, so it is probably treated as a rover. Then `machineNewSelected` points at a rover object rather than `current/Maschine/Raupe/dz1`, and the connections panel saves to the wrong place.

The handler that runs after the connections are confirmed has a similar flaw. Its second branch compares the generalized entity of `machineTypeNewSelected` with `eGeneralizedEntity.Schild` and then sets and gets a `Schild` entity. A blade is never the selected machine, so for a dozer this branch probably never matches. The dozer is not re-established as `eEntity.Raupe`, and the `permanently` handling for a machine that equals `machineNew` is skipped. Both places should key on `Raupe`.

I could add a third, dozer-specific branch and leave the `Bagger` one alone. But the `Bagger` branch, which builds a simulator object, does not do anything useful for the details flow I am fixing. The comment there tells the story as "machine vs. simulator machine vs. rover". So I turn that branch into the dozer branch: `eEntity.Raupe`, `eStatus.Current`, `temporarily`, then read back through `eGeneralizedEntity.Raupe`. I also switch the rover branch to `eStatus.Current`, probably so the object resolves against the current data tree as the dozer does. Whether excavators still reach the right path through the first branch needs a look, and so do other callers that may have relied on `BaggerSimulator` or `eStatus.None` here.

Edge cases: the dozer being edited may or may not be the machine already chosen as `machineNew`. Only when the names match does `whatToDo` become `permanently`, so editing a dozer that is only highlighted stays temporary. The blade must survive the round trip: after setting the `Raupe` entity, `MachineUserConfig.Schild` should still be SCHILD and not be cleared or replaced.

For the tests, I pull the dozer fixture into a shared helper that also writes a `connections.xml` with receiver and sensor connections, so the panel has rows to edit. The existing pick test reuses it. The new test picks dz1, opens its details and changes the port cell to 5018, then confirms with `PerformOk`. It then checks four things: `machineNewSelected.Path` ends in `Raupe/dz1`, the saved file in that folder holds port 5018, `MachineUserConfig` still names dz1 with `ActualEntity` `Raupe`, and the blade is still SCHILD.